The actors' state handlers are inconsistent about the lifecycle step a state method is called with. Some switch on INIT/TICK/SLEEP. Others switch on ePreTick/eTick/ePostTick, sometimes through an unqualified StateStep type and sometimes through FSM.StateStep. A reader has to work out that these three-name sets mean the same thing: entering a state, updating it each frame, and leaving it. We want one clear naming for these three steps, used the same way in every actor, so state code reads consistently and new actors have a single convention to follow. Behaviour must not change.

Each actor state method takes a step value and a delta time, and switches on the step. In this actor (the Mandrake), the steps are FSM.StateStep.INIT, TICK and SLEEP. INIT sets things up, such as the animation, walk speed, timers and view zone. TICK runs the per-frame logic and calls m_fsm.ChangeState. SLEEP cleans up on the way out, for example re-enabling BodyComponent after the buried state, zeroing walk speed after walking, or flipping Animator.HorizontalFlipped when a turn ends. StateDead runs its setup when the step equals INIT. The runner and pikeman actors express the same three moments as ePreTick, eTick and ePostTick, and the runner partly refers to the type without the FSM qualifier.

The root issue is naming. "SLEEP" suggests a pause rather than an exit, and "ePreTick"/"ePostTick" sound like hooks around every tick rather than one-time entry and exit calls. I'm settling on Constructor, Tick and Destructor, always qualified as FSM.StateStep. These names say plainly that the first and last steps run once per entry and exit and the middle one runs every frame, and the qualified form matches what most handlers already use. I could have kept one of the existing sets and converted the other files to it, but neither set describes the lifecycle well. Adding aliases would leave two spellings in circulation, which is the problem being fixed. The enum definition itself probably changes with this, and I still need to check that it does.

The mapping is one-to-one. INIT and ePreTick become Constructor, TICK and eTick become Tick, and SLEEP and ePostTick become Destructor. No case bodies move and no switch gains or loses a branch. So the Mandrake keeps physics off while buried and turns it back on when leaving that state. Its turn state still cuts the charge speed to 20% on entry and flips the sprite on exit. Its death check still runs only on entry. Because the old member names disappear, any handler I miss fails to compile rather than silently falling through. That matters because these switches have no default branch, and a mismatched case would otherwise just skip its work.

One subtlety is the enum's underlying values. If anything casts a step to or from a number, or the FSM dispatches by index, the order Constructor, Tick, Destructor has to stay the same as before. I'll look at how the FSM invokes handlers and whether any code compares steps numerically before trusting a pure rename. The same goes for any serialized or logged step values.

Beyond this file, every actor that overrides or defines state methods needs the same treatment. That includes the miner, runner and pikeman, plus others I'll find by searching for the old member names and the unqualified StateStep type. Signatures that take a bare StateStep, such as the pikeman's StateIdle, StateAttack, StateWalk and StateDead and the runner's StateRun, become FSM.StateStep so the type is spelled the same everywhere. Overrides have to match their base declarations, so the base actor's StateIdle and StateDead must switch as well. A leftover using alias or nested type might otherwise keep the bare name compiling by accident, so I'll check for that too.

For testing, a clean build is the main guard. I also want tests that pin down ordering through the FSM: on ChangeState, the old state's Destructor runs before the new state's Constructor, and Tick runs between them. Good concrete checks are that the Mandrake's body is disabled in the buried state and enabled once it leaves, that walk speed is zero after walking ends, and that the turn state's sprite flip is already applied when the next state begins.